When a multi-view export runs, the reported overall result reflects only the last view, so earlier failures are hidden. Also, a level-of-detail value given in the settings has no visible effect on the export output. Both should behave as users expect.

Right now the export loop assigns `_doc.Export(...)` straight to `exportResult` for each view. A failed export of an early view is overwritten by a later success, so the task can report success when it is only partly done. I want the result to accumulate with AND. The `Export` call stays on the left of the `&&` so every view is still exported and short-circuiting never skips a file. The prior `exportResult` only counts when `i` is not 1, which I treat as the first pass; I still need to check that the loop counter really starts at 1. Otherwise a stale or default value would leak in, or the second view would be treated as the first.

For the level of detail, parsing `lodText` sets `options.LevelsOfDetailValue`, but the options probably ignore that value unless `UseLevelsOfDetail` is switched on. I enable that flag only inside the successful `TryParse` branch. An unparsable value then leaves the defaults alone. Tests should check two things: a failing middle view makes the overall result false, and a valid LOD setting turns the flag on while an invalid one leaves it off.